In the color picker dialog, a G or H box that is cleared or holds only a point makes parsing throw instead of reading as 0. The HSV boxes also depend on the machine's number culture. The hex check should refuse any text that is not eight hex digits, not only text that is too short.

Today parseRGBA falls back to float.Parse for values in 0–1, and parseSV and parseH call float.Parse too. An empty box or a lone "." throws a FormatException from inside the keydown handlers. Parsing and the "f2" formatting in the HSV boxes also follow the current culture, so on a comma-decimal system the text no longer round-trips. I'll switch to float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture, and format the HSV boxes with the invariant culture too. A failed TryParse leaves 0, and the existing clamp keeps it in range. That gives the "reads as 0" behaviour without any try/catch. The Enter message now says the hex must be eight hex digits. The keypress filter, which today passes only char.IsDigit, probably needs a look so hex letters can get through. While I'm in the drawing code, I'll also dispose the brushes, graphics and paths it creates.

In the dialog test I'll type "." into G and clear H, and check that the color still matches the expected RGBA. Then I'll set HEX to "#FF33669" and call Hex_textbox_validating with a CancelEventArgs, and assert that Cancel is true, so malformed hex is refused by the validating handler.